The native entry points the managed wrappers and the host tool call into (create/dispose screen models, styles, screens, part collections, custom types, display clients, plus the result-code mapping) sit in a class with the generic name Module1. The name says nothing about what the class is, so readers of the wrapper classes and of the session host cannot tell at a glance that a call crosses into the native engine. I want the class to have a name that says it is the native half of the library, used consistently at every call site, with no change in behaviour.

Right now the session host reaches the engine through a static class called Module1. The Session constructor gets its model from Module1.EsCreateScreenModel, Display lazily creates clients with Module1.EsCreateDisplayClient, the set-up commands ("image", "style", "system-part", "style-object", "screen", "prop", "parts", "custom-type") go straight to Module1.Es* functions, Describe calls Module1.EsDescribe, and the dispose report pairs each wrapper's Dispose with Module1.MapCfResultToResult(Module1.LastDisposeStatus). The separate result-code command spells it out in full as HmiGfx.Module1.MapCfResultToResult. In the ChromRenderLib wrappers (style, style object, part collection, custom type, screen model, screen) every engine call is likewise HmiGfx.Module1.Something.

The problem is purely one of naming. "Module1" carries no meaning; it is unclear why it is called that, and it hides the one thing a reader most needs to know, which is that these calls are the native side of the boundary. Since the wrappers are described in this host as "010's wrappers" and the set-up path as going "through the engine", the distinction between the two routes matters to anyone reading the session code, and a descriptive name makes it visible at the call site. I am choosing NativeHalf.

I considered keeping Module1 and adding a second, well-named class that forwards to it, or a using alias in each consumer. Both leave the meaningless name alive as the real definition and give two spellings for the same thing, which is worse for readers than either name alone. A straight rename of the type and every reference is mechanical, keeps one name, and the compiler will flag any call site I miss, since a stale Module1 reference simply won't resolve.

The references come in two forms and I have to catch both: the unqualified Module1.X used throughout Session, which probably resolves through a using or the surrounding namespace, and the fully qualified HmiGfx.Module1.X used in the result-code command and across the wrappers. Static members that aren't engine functions move with it too: LastDisposeStatus, ToCuuid and MapCfResultToResult. Types that live beside the class, such as EsScreenModelHandle_, EsStyleHandle_, EsScreenHandle_, tagCFUUID and RESULT, are not part of the rename and keep their names. Anything that refers to the class by string, through reflection or in build or interop configuration, would not be caught by the compiler, so that still needs a look.

Beyond this file, the definition of the class itself has to be renamed, and every wrapper in ChromRenderLib has to switch over in the same change, including both dispose paths in the screen model (RealDispose and the disposing branch) and both branches of the embedded-screen setter. Partial updates won't build, so this has to land as one piece.

For testing, the point is that nothing observable changes. Running a scripted session through the host should produce identical Describe output, identical results for the jobs run through the wrappers, and identical "dispose … -> …" lines in the same order: part collections, then style objects, then the rest. The result-code command should map the same decimal and 0x-prefixed hex inputs to the same RESULT names as before. If existing host transcripts are kept as expected output, they should pass unchanged.